Each time a new project is created from the project tree's New menu, the tree gets rebuilt. That rebuild attaches one more node-click handler, so a single click on a node is handled several times. It also replaces the tree's right-click menu with a new one. Creating several projects in one session should leave the tree with exactly one click handler, and the context menu it already had should stay in place.

At the end of CreateTree, the code subscribes TreeViewClick to cf.TreeView.NodeMouseClick and assigns a fresh CreateContextMenu() to ContextMenuStrip, with no conditions. CreateTree runs again for every new project, so each run stacks another handler and swaps in a new menu. The old menu is dropped and probably never disposed. A more thorough fix would split tree population from the one-time wiring. That touches more call sites, though. A smaller fix is to make the wiring idempotent. I unsubscribe TreeViewClick before subscribing it again, which is harmless the first time because nothing is attached yet. I only create the menu when ContextMenuStrip is null. That works as long as nothing else clears ContextMenuStrip, and I should check that.

The existing test creates a second project through the tree's New menu. I'll capture the menu reference before that step. Afterwards I'll assert that it is the same object. I'll also read the TreeView's EventHandlerList through reflection, using the non-public Events property and the static NodeMouseClickEvent key, and assert that the invocation list holds exactly one delegate.